On the main form, clicking Change Name, Delete Settings, General or Reorder does nothing: the click handlers exist but never run when the buttons are pressed. Users cannot rename or delete a settings profile, open the general settings dialog, or reorder profiles from the UI. These buttons need to perform their actions again when clicked.

The handlers btnChangeName_Click, btnDeleteSettings_Click, btnGeneral_Click and btnReorder_Click are plain Private Subs with the right signature, but nothing wires them to the buttons' Click events. In VB.NET a method runs on a control event only through a Handles clause or an AddHandler call. Since they don't run, the events are probably not wired anywhere else, though the designer file still needs a look to rule out a duplicate AddHandler. The simplest fix, and the one that matches the rest of the form (for example cmboSettings_SelectedIndexChanged already uses Handles cmboSettings.SelectedIndexChanged), is to add Handles btnX.Click to each. Wiring in the constructor with AddHandler would work too but is less consistent. btnClients_Click is an empty stub, so I leave it unwired.

The same missing wiring shows up elsewhere and needs fixing alongside: btnAddSettings_Click in frmMain's other partial and Cancel_Button_Click in frmSourceFixed. Once rename and delete actually run, removing the selected profile can raise cmboSettings.SelectedIndexChanged with SelectedIndex -1 under Mono, so that handler needs an early return. A test should click each button and confirm its effect. Rename should update the combo, delete should refuse when only one profile remains, and General should open the dialog. Reorder should save the new order. Deleting or renaming the selected profile should not throw.